The private flag in CoinsAndTrigger that records whether the "tab here" hint has been hidden has a confusing, misspelled name. Nothing is actually destroyed, since the hint is only deactivated. Please rename it so it states plainly what it tracks, with no change in behaviour.

The field destroyTabHereGameObjectDestoy does one job. When _tabHere is re-shown it is set false, and `time` is reset to Time.time. Later, when the hint is hidden with SetActive(false), it is set true. That happens only if the flag is still false and GameObject.Find finds no "coin Offline generationIn Limit(Clone)" object. So the flag means "the hint is currently hidden", but the name says "destroy", repeats itself and misspells "Destroy". The object is never destroyed, only deactivated. A reader could reasonably look for a Destroy call that does not exist.

I'll rename the field to tabHereHidden and update its three uses: the declaration, the reset where the hint is re-shown, and the check-and-set. The field is private, so no other file can refer to it. I'm not touching coinControls or the Find string, because renaming those would go beyond a pure rename. Behaviour should stay exactly the same. A test, if one exists, should check that the hint hides once per showing and stays visible while the offline-generation clone is present.